Clearing the timer value filter in the cross-reference view (setting it to null) throws a NullReferenceException. The same happens when the stored "TimerValue" filter entry is already null. Clearing the filter should work without a crash, and the property-changed notification should still fire only when the value actually changes.

The TimerValue setter stores the new value in FilterPropertyContainer.FilterManager.Filter. Before that, it keeps the old entry as a string in helpValue. If the key exists, it calls ToString on the stored object. If not, it calls ToString on the incoming value. It then raises OnPropertyChanged unless value.Equals(helpValue). There are three dereferences here. A null stored entry, a null incoming value on first insertion, and a null value at the comparison each throw. Clearing the filter hits at least one of them.

I'll turn both ToString calls into null-aware conversions that yield null. I'll also compare with the static object.Equals, which handles a null on either side, instead of value.Equals. The rest stays the same. Apart from null to null, only a string equal to the previous text counts as unchanged. A non-string value still differs from its string form, so it still raises the event. Null to null now counts as unchanged, and null to text or text to null raises it. Tests should cover setting null on first insert and setting null over an existing value, with no exception in either case. They should check the notification for null→null, null→"x" and "x"→"x".